When I press save and the configuration file cannot be written, the app still shows the save confirmation as if everything worked. A failed save should tell the user, in the current language, that the configuration could not be saved, and should not confirm.

Right now GuardarConfiguracao serialises the settings and calls File.WriteAllText inside a try whose catch is empty, and it returns void. The save button handler calls it and then always opens SaveConfirmationWindow, so a write failure (locked file, no permission, bad path) is silently reported as success. The existing comment above the write already admits the caller cannot tell. The simplest fix is to have GuardarConfiguracao return a bool, true after the write and false from the catch. The handler then shows a TuyaMessageWindow owned by and centred on the main window and returns before the confirmation. I prefer this to letting the exception escape, because GuardarConfiguracao probably has other callers that depend on it never throwing. Those callers still need a look, but ignoring the bool leaves them unchanged.

The warning text goes through LanguageManager.T with both the Portuguese and English strings. LanguageManager is also changing so that T looks the text up exactly as given first, which lets keys ending in newlines match, and then trimmed. A test should make the write fail and assert that the warning appears and the confirmation does not. It should also check that a successful save still shows the confirmation.